Pressing Continue on the registration form more than once sends duplicate registerUser requests. If the dialog is canceled and reopened while a request is still pending, the old response can be handled against the wrong cancellation state. Each registration should be submitted once, and each response should be judged by its own cancellation state.

Today, when email, password and the repeated password are all valid and the two passwords match, the handler fires Api.AsynchApiRequest. The button stays enabled, so a second click sends a second request. The lambda also reads this.canceled when the callback runs, not when the request is sent. this.canceled is a bool[] used as a shared flag. If the form later swaps in a fresh array, a late response from an earlier request would check the new flag instead of the one that belonged to it. I'm inferring that the field is replaced; I still need to check where canceled is reassigned.

So I disable buttonContinue before sending. I also copy this.canceled into a local, requestCanceled, and close over that local, so each request keeps its own flag. The sibling registration form and the password-lost form need the same treatment. RegisterCallback probably has to turn the button back on when a request fails, and I still need to check that. A test should confirm that a double click sends only one request, and that a stale response after cancel-and-reopen does nothing.